Opening the screen-cast viewer twice in quick succession can start two viewer processes, because the "open" state is only set once the background launch actually runs. Separately, a close that is followed quickly by a new open can dispose the new socket client or report the wrong casting status to the server. Each open/close transition should act on its own state and client.

Right now Open checks the startup file, records LastLinkType and then queues a task. Only inside that task does it set IsOpen = true. Until the task runs, a second Open sees IsOpen still false and queues another launch. I want to set IsOpen before queuing, which closes that window. It probably also raises IsOpenChanged earlier, slightly before the process starts, and I think that is acceptable.

IsOpenChanged has a similar race. Its queued task reads IsOpen afresh and disposes whatever _tccpClient holds at that moment. It also reports the live isOpen field, not the value that fired the event. If a close is followed by a reopen before the task runs, the close does nothing, and it reports true twice. If the order goes the other way, it can dispose and null a client that a newer Open just created. I will capture isOpen and _tccpClient when the method is called. The task then disposes only the captured client and clears the field with an Interlocked.CompareExchange, so a newer client is left in place. I prefer this over locking around the whole task, because the RPC call should not be held under a lock.

Tests should check three things. Two rapid Open calls start only one viewer. A close followed at once by an open keeps the new client. CastingStatusChanged receives false then true, in that order.